The code that manages local repository content is split across several partial classes with different names and namespaces. One of them has an unclear name and lives in namespace A. These pieces cannot share state, so the behaviour is hard to follow. They should become one local repository content manager in the Core.Managers namespace, keeping their current behaviour.

Today this file declares an unclearly named partial class in namespace A, deriving from an equally unclear base. It holds an import path whose doc comment says that, unlike the CSV path, it publishes no completion message and shows no summary. Sibling pieces are declared separately: SecretService in Core.Modules and Core.Services, and LocalStorageManager in Core.ViewModels.Managers. Because each is its own type, none of them can use the fields that LocalStorageManager's constructor fills. I'm folding all of them into one partial class, LocalRepositoryContentManager, in Zendedex.ConnectionManager.Core.Managers. I'd rather do that than wire up delegation between separate objects.

I drop the base type here because the LocalStorageManager piece already declares RepositoryContentManager as the base, and a partial class cannot name two different bases. I add a using for A, since types there are probably still referenced. This piece's own names for its dependencies have to resolve to the shared fields, and member names can clash across pieces. CreateFolder, for example, becomes the private InflateCreatedFolder. Other files and the DI registrations still need a look. A test should check that the class resolves and that this import still runs without publishing a completion message.